When the configuration manager copies the current background-transaction settings into the "previous" config, the copy does not hold the raw tracking request interval. After the server applies a sampling multiplier, the previous config reports the scaled value, so comparisons between the previous and current config are wrong. I also want a test proving that editing update.conf in the agent folder, after the manager starts, makes a refresh reload it and notify subscribers. That guards against silently missed auto-upgrade settings.

The background-transaction copy path rebuilds the raw interval by dividing the source's TrackingRequestInterval getter by its own samplingFactorMultiplier. The getter already applies the source's multiplier. The instance being filled is probably a fresh one whose multiplier is still 1, so the division undoes nothing and the previous config keeps the scaled number. When the two multipliers differ, the integer division also truncates. Dividing by the source's multiplier is still a reverse calculation, so I take the raw interval straight from the source's ServerConfigMap under "bgtransaction.tracking.request.interval". I still need to check that this key is always in the map when the copy runs, because a missing entry would break the copy or give 0. The comment claiming a zero multiplier would throw on division no longer applies, so I trim it.

In the refresh path, the handler is copied into a local before the null check, but the call still goes through the ConfigRefreshed field. A subscriber removed between the check and the call could leave that field null. Calling the local handler matches what the comment already promises.

The test needs the fixture, so I keep it in a field. I build a manager under a temporary home with a DotNetAgent folder. I call UpdateMultiplier with an interval of 3 and then UpdateConfigFromServer with an empty table. Then I assert that the current TrackingRequestInterval is 3 and the previous one is 1, which pins down that the copy is raw. For the reload, I write update.conf after the manager exists and push its write time a minute forward, so a timestamp comparison surely sees it as newer. I call RefreshConfiguration and assert that the ConfigRefreshed subscriber ran.